The client tests only run against an in-process loopback backed by a fake data source, so nothing shows that the client works against a real data-source server. I want a test in which the client resolves a tag, writes, reads, subscribes and browses through such a server. That way regressions across the client–server boundary surface in the client suite.

To reach the server-side test host, the client test project now pulls in the `Torleren.Platform.PSI.Server.Tests` helpers. That creates a name problem in `PsiLoopback`. It lives in namespace `Torleren.Platform.PSI.Client.Tests` and refers to the transport `Server` type by its bare name. With a `Torleren.Platform.PSI.Server` namespace now visible, C# probably resolves `Server` to that namespace through the enclosing `Torleren.Platform.PSI` before it looks at the `using` imports, and compilation fails. I can either add an alias or qualify the name as `Transport.Server` in the field and the constructor call. Qualifying is the smallest change and reads clearly, so I do that.

`PsiLoopback` also carries the assembly-wide `CollectionBehavior(DisableTestParallelization = true)` attribute. That setting concerns the whole assembly, not this fixture, so I take it out of this file. I still need to check where the assembly's parallelization setting should live now. The new end-to-end test opens its own port via `FreePort` and creates its own queue, but like the other loopback tests it creates that queue from the shared `TaskManager.Default`. The test should pin down a few things. The tag reaches `ResolvedOnline`. A written 4.5 reads back. Subscription updates arrive for 4.5 and then 6.0. Browsing returns "pump1".